When the town is built in tests or the headless runner, nothing has started GameManager or let the store and ads answer first, as an earlier scene does in the real game. A pack already owned at the Google store is therefore never credited when the town opens. The harness should match the real startup order.

Today TownScene.Build assembles the town straight away. The scene before the town in the real game is the one that creates GameManager, whose Awake starts the store and the ads, and it runs frames while their first answers come back. Here, AdTests gets GameManager.instance itself and runs 3 frames. Program only touches GameManager.instance to set ownerMissingArray. TownTests never starts the manager before building. So owned-purchase handling is never exercised on the way into the town. I am putting that startup step in one place on TownScene: it gets the instance and runs 5 frames. AdTests, Program, and both the Open and Restart paths in TownTests should call it rather than keep their own copies.

The new test owns the Google product at index 1, opens the town, and expects Save._ownSefirahs to be 1100. The IAP tests hard-code a SKU prefix plus a suffix, which can drift from what the adaptor really uses. A TestHost helper that reads GoogleIAPAdaptor's private _productIds by reflection keeps those tests in step with the adaptor.